Speed gain depends on the frame rate. In Update, the regular acceleration and the extra 0.15% boost while the shield is up are both applied once per frame, so faster machines speed up quicker. Speed gain should follow elapsed time, not frames rendered.

Right now Move.Update adds GlobalValues.acceleration to currentSpeed every frame. The currentSpeed setter in GlobalValues adds value * multiplierFaster while the speed is under maxSpeed, so the boost also compounds once per set. Since the setter runs from Update, both effects scale with the frame rate. That makes a 3-second boost window from limitFasterTime give very different speeds on different hardware. The decay branch is different. It already uses Time.deltaTime * 5.0f, so it is fine.

Multiplying by plain Time.deltaTime would keep the idea but change the units, and every tuned value would need retuning. So I scale by Time.deltaTime / Time.fixedDeltaTime. That way acceleration and multiplierFaster keep their meaning as "per physics step of time." I'll update both call sites and the comments together. One thing still needs a look: any other writer to currentSpeed that runs from FixedUpdate would now get a factor of roughly 1 there, which is probably fine but should be checked. A test should drive the same span of simulated time at two different frame rates and check that the resulting speed is nearly the same.